When the app-style resolution order says the style should apply after control settings, the embeddable element still resolves the role's appearance before the owner's appearance. That lets the style override values the owner supplies. Style values should fill in only what control settings leave unset in that case, so the configured resolution order is actually honored.

Right now the appearance resolution queries StyleUtilities.GetResolutionOrder and, if either UseStyleBefore or UseStyleAfter is set, calls the UIRole's ResolveAppearance up front, before Owner.ResolveAppearance runs. Because resolution probably fills only properties still requested in requestedPropFlags, whoever resolves first wins. So a "style after" order behaves exactly like "style before", and the role overrides the owner's settings. That is the bug.

My fix is to keep the early role resolution only for UseStyleBefore. Then, after the owner has resolved, which happens only when nothing earlier marked the appearance resolved, I add a second block for UseStyleAfter that resolves the role with RoleState.Normal. I put it before MergeDisplayStyleAppearance so display-style defaults still come last. I'm not sure the early block also uses RoleState.Normal, so I need to check that both paths pass the same state. A null UIRole is skipped in both places. If both flags are set, the role runs twice, which is harmless because already-filled properties are dropped from the flags. A test should set a property on both the role and the owner and check that the owner's value wins under "style after" and the role's value wins under "style before".